The building simulation engine test only proves that a room's equipment gain is written out and comes back unchanged in every hour's results, and that heating is above zero. It never shows that internal gains actually enter the engine's energy and air balance, and it says nothing about occupants. I want tests that check the physics: equipment in a box room should lower its heating by a plausible amount, and persons should raise the room's CO2 above outside in inverse proportion to its air change. Otherwise a gain could be exported and then ignored without any test failing.

Today the single test builds a 5 x 4 x 3 m box with `AddBox`, then loops over every building part to copy the centre-to-centre area into the external and internal-below-plenum areas, and sets every `VolumeType` to 60 m3. It adds 100 W of equipment, sets a user-defined building height of 3 m, and runs one `CalculationProcess` by hand. It compares the engine's output file with the imported `RoomResults` and checks that each of the 366 x 24 hourly results carries 100 W of device gain. The only check on heating is `SystemHeatSupply > 0`, which would still pass if the engine dropped the gain entirely.

Absolute heating or CO2 values depend on the weather and the construction, so I won't fix them. I'll compare runs on the same project instead. For equipment, I calculate once before adding it and once after. The saving has to be positive, and it cannot exceed what the equipment emits: 100 W over 8784 h, so 878.4, probably in kWh as the engine reports energy. I use a lower bound of 1 rather than zero so that rounding noise alone cannot pass. The saving should sit well below the cap, because part of the gain falls in hours with no heating demand. With the new range check in place, the positive-heating check adds nothing, so it goes.

For persons, the steady-state rise in CO2 is the exhaled flow divided by the ventilation flow, so doubling the air change should halve the rise. I set the room's building-simulation infiltration to air changes per hour and give the same value at wind speeds 0, 3 and 6, so wind does not move the rate. A local function sets the air change, reruns the calculation, and reads `MaximumCo2Concentration` from the detailed results. One run without occupants gives the outside level. Then I add four persons the way the organisation screen does: an `OrganisationGroup` of type Persons, with a power of 4 in the Persons unit, on a fraction schedule of 1 at every hour. I run that at 1 and 2 air changes. With constant occupancy for a whole year, the maximum should be the steady state. I assert that the ratio of the two rises is 2 to two decimals, and that the rise at 2 air changes is more than 100 above outside, so a near-zero rise cannot satisfy the ratio by accident.

The area-and-volume loop would now be needed in two tests, and it belongs in the shared test harness rather than here. I'll add a harness method that creates the box at the origin with external and internal areas set, and with every volume type set to width x depth x height. That removes the `AreaType` alias from this file. A small `Open` helper builds the project from the three opaque constructions, `AddBox` sets the building height and adds the measured box, and `Calculate` runs init and the blocking start and returns the process.

Rerunning on one project works only if each process's results are read before the next run replaces them. So I take `SystemHeatSupply` and the CO2 maximum right after each calculation, not afterwards. I also need to confirm that persons reach the engine's room file and that the CO2 result is filled in. That part of the exporter and importer still needs a look, and it may need changes elsewhere.

The renamed equipment test keeps everything it already checked: the exported room file, floor area, maximum temperature, heating energy and power against the output XML, and 100 W in each hour. It adds the bounded heating saving. The new test pins the breath-over-ventilation relationship.